Rooms found by discovery are matched by host address, so separate rooms from the same host get merged into one entry. They should be told apart by the name their host gives them. Each room's own last-activity time should also follow its latest answer, so consumers see when it was last heard from.

Right now the discovery wrapper exposes `Host` through `room.LobbyHost`. The discovery handler compares `i.Host == sus.Host` to decide whether a room is already known. On a match it swaps in the new room and stamps `LastRefreshTime` with `DateTime.UtcNow`. Nothing copies that refresh time into the underlying room, so its `LastActivityTime` stays wherever it was. I'll add a `Name` property that reads `room.Name` and match on that instead. Since there is no break, every entry with the same name still gets the update. I'll also take the time from `sus.LastRefreshTime`. What the constructor puts there still needs a look, but it probably reflects when the network answered.

For activity, I'll add an internal `UpdateCore` that writes `lastRefreshTime` into `room.LastActivityTime`. The manager calls it for every room each frame, just before the expiry pruning, whether or not AutoRefresh is on. I do this per frame, not in the `LastRefreshTime` setter, because the `Room` setter can replace the room object. A per-frame copy keeps whatever room is current in sync. A test should check that two rooms with the same host but different names stay separate. It should also check that after a frame `LastActivityTime` equals the last refresh time, and that expiry still drops rooms by `LastRefreshTime`.